The selection-change handler and the build-start code both contain casts that serve no purpose, and the handler names a local variable in PascalCase. This makes the code noisier and harder to read. It should be cleaned up without changing when the Run command is shown or hidden.

When the selected project changes, the handler calls Common.Instance.UpdateProjectSelection. It then looks up the Run command by casting RunCommand.Instance.CommandService to MenuCommandService and calling FindCommand with Globals.RunCommandID. The command is shown only when the project is a class library that has the DalraBex SDK, and hidden otherwise. The cast adds nothing, because FindCommand is callable directly on the service reference. I still need to check the declared type of CommandService to confirm this compiles without the cast. The build code has the same problem: it casts DTE.Solution to EnvDTE._Solution only to read Projects.

I'll drop both casts and rename the local to menuItem, following camelCase conventions for locals. I'm leaving the nested visibility branches as they are, so behaviour stays identical. A test should pin down that visibility is unchanged: the command is visible for a class library with the SDK, hidden for a class library without it, and hidden for a non-library project.